The data-pump tests still name their scratch mask files and test databases with an unclear "qr_s1" prefix. That prefix says nothing about which suite owns them, and it invites clashes with other suites. These artifacts should carry a name that clearly ties them to the datapump tests.

In this test file, the round-trip test saves PumpDatabases.GoodsToArtMask() to "qr_s1_roundtrip.msk" under the base directory and reopens it. The failure test expects MPException when MaskParser opens "qr_s1_none.msk". The sibling files use the same prefix: a helper writes "qr_s1_goods.msk", and the database constants MpDb and BackDb are "qr_s1_pump_mp" and "qr_s1_pump_back". The prefix is unclear, and if another suite reused it, they could overwrite each other's masks or databases on the shared server. I'll rename everything to "qr_datapump_…" in one pass so the mask files and databases stay consistent. Changing only some of them would leave a mixed scheme.

There is one edge case. The "none" test relies on that file never existing. The new name "qr_datapump_none.msk" is probably not written by any other test, but I should still grep for any remaining "qr_s1" references. After that, the existing assertions are enough, because they still check the round-trip and the missing-file throw under the new names.